The test helper that runs the game from a script can only pass when the program exits with code 0. That means no test can check that a start with a corrupt high-score file ends with an error rather than waiting forever. Tests need a way to expect a failed exit.

Today the static Run(params string[] script) starts the game DLL through "dotnet" and writes the script to standard input. It waits up to 300000 ms and then asserts that ExitCode equals 0. That fits every current caller. But a loader test now wants to start the game with a bad documents file and assert that the output contains "BackgroundThread: Error". That run is expected to end with a non-zero exit, so the hard-coded 0 check would fail it.

I'll add an overload that takes a leading bool, closes, and asserts closes == (ExitCode == 0). The old params-only Run forwards with true, so existing callers keep the same behaviour. A bool is enough here. Matching one exact error code would tie the tests to whatever value the program happens to return.

The wait-for-exit assertion stays in both cases, so a hang still fails. Overload resolution needs a look, because a call whose first argument is a bool must not bind to the params string version. The new caller passes false with "wait 60".